Two spots in the key-remapping form go through a throwaway local before assigning the result. This happens when loading the rules from the config file and when sorting the learned target keys. That makes two already dense one-line statements harder to read. They should assign directly, with no change in behaviour, so the code stays easy to scan and maintain.

When the form starts, the config text is passed to Logic.Load, the result goes into a local named all, and all is then copied into rules. In the learn handler, learnTo is sorted with modifiers first, the result becomes the array k, k is copied into toKeys, and Kb.Combo is called on k. Neither local does anything else. I can assign straight to rules and toKeys, and pass toKeys to Kb.Combo.

The error path has to stay the same. If Logic.Load throws, nothing is assigned, so rules keeps its earlier empty value, the warning is shown and unread is set. The comment above describes exactly this. For toKeys, writing the field and then reading it back happens in consecutive statements on the same line, before learnTo.Clear(). The text t is still built before BeginInvoke, so the closure captures the same string as before. Nothing outside these lines should need to change. A test should check that a config that fails to parse leaves rules empty and sets unread. It should also check that pressing A then Shift still gives Shift, A.